While the ship holds special ammo, it still accepts new pickups whenever the missile rack is not armed. A held laser boost can then be swapped out, or a missile pickup consumed. Pickups should be refused until the armed rack is launched and the held ammo is used. Separately, the weapon's left and right screen areas should reflect the real screen size.

The check that decides whether the weapon takes a pickup reads `special == null && missileRack == null || rack.status != WeaponStatus.Armed`. Because `&&` binds tighter than `||`, this is true whenever the rack is not Armed, whatever `special` is. So a ship holding special ammo, with its rack back to Normal, still takes another LaserBoost or MissileItem. The intent is that a missing special is required, and then either no rack or a rack that is not armed. Grouping the rack part in parentheses under `special == null` says exactly that. I keep the shape of the expression rather than rewriting the method.

The `leftSecreen` and `rightSecreen` rects are built in field initializers from `Screen.width` and `Screen.height`. Those run when the component is constructed, and Unity's screen values probably can't be relied on at that point. I'll declare the fields and build them in `Start`, before the ammo recharge and the rack creation.

The test should pin the pickup case. Once the rack is Normal and a LaserBoost is held, touching a MissileItem leaves it active and the rack Normal. Touching another LaserBoost leaves it active and `specialAmmo` unchanged.